Log calls throughout the competence, job and employee screens pass bare numbers as the severity level, such as 0 for routine tracing and 2 for failures. Someone reading or reviewing this code has to remember what each number means. That makes it easy to log a failure at the wrong level, or to miss one when searching for error paths. The calls should state their severity by name, debug or error, and the log output and what is written at each level should stay the same. The change is mechanical but touches many files.

In the competence-structure form, every Log.Write call passes a literal integer as its second argument. The START traces, the "New Status = 'H'" lines for competences and areas, the "selecting active area" trace and the "status changed succesfully" messages all use 0. The two failure branches, "Problems while changing the status of a competence" and "...of an area", use 2. The same pattern appears in the delete and edit handlers, in JobForm.UpdateCompetences, and in EmployeeForm. A reader has to know the logger's convention to tell a trace from an error.

The logger in integradbaccess.util probably already exposes named levels. Other edited files refer to them as Log.DEBUG and Log.ERROR, and one spells out integradbaccess.util.Log.DEBUG in full. So this is a readability cleanup, not a behaviour change. I map 0 to Log.DEBUG and 2 to Log.ERROR. Before replacing anything, I still need to check that these constants really hold 0 and 2 in the logger. If they differ, this stops being a pure rename and would quietly change filtering.

I could have defined local constants in each form, or added wrapper methods like LogDebug and LogError. Local constants would duplicate the logger's own definitions, and they could drift. Wrappers would spread a new API across many files for no real gain. Passing the logger's named levels keeps each call site to a one-token edit and keeps the level meaning in one place. I keep the message strings exactly as they are. That includes the odd 'H' in messages from paths that actually set 'A', and the "succesfully" spelling, because people may grep logs for that text. In explorerToolBar_btnToHistoricNotSelectedClick2 the START message names explorerToolBar_buttonChangeStatusClick2. That mismatch is also unrelated and stays as it is.

The main edge case is level 1. Only 0 and 2 show up in these hunks. If some call elsewhere passes 1, I need to find out which named level matches it, perhaps a warning, instead of guessing. I also need to judge each call site by its numeric value, not by what the message says. For example, the JobForm "Adding compID=" message comes right before a throw and already uses 2, so it becomes ERROR even though it reads like a trace. The mapping has to follow the number exactly. Otherwise output written at a given severity threshold would change.

Beyond this file, every Log.Write with a numeric level across the forms needs the same treatment. That covers the delete handlers, JobForm, EmployeeForm and probably more. Files that don't import the namespace use the fully qualified integradbaccess.util.Log.DEBUG, and I should follow each file's existing style there. A project-wide search for Log.Write calls ending in ", 0)" or ", 2)" will catch stragglers. Multi-line calls, like the AssignJobCompetencesToEmployees one where the level sits on a continuation line, need separate care.

For verification, this is mostly a compile-and-compare job. A small test should pin Log.DEBUG to 0 and Log.ERROR to 2, so the refactor is provably a no-op. After that, running a status change and a failed update should show the log file still writing the same entries at the same severities as before.